The component-type enumeration is moving to a new naming scheme across the platform, and this developer view still uses the old member names. Those names no longer line up with the rest of the code. The view needs to use the new names so the project builds. Every component type must keep mapping to the same merge-field type it maps to today, including computed variables and the multiple-choice fallback.

Right now `GetMergeFieldType` switches on `CompType` and maps each member to an `ExpressionValueFieldType`. `Text`, `Number`, `Date`, `Image`, `Table`, `Multiple_Choice` and `ComputedVariable` map to Text, Number, Date, Picture, Table, MultipleChoice or Selection, and ComputedVariable. `Multiple_Choice` yields MultipleChoice only when the "Use MC variables" registry flag is true, and Selection otherwise. Separately, an `if` checks for `ComputedVariable` before casting the result of `FindComponent`. The other files already use the lowercase names `textVarType`, `numberVarType`, `dateVarType`, `imageVarType`, `tableVarType`, `multChoiceVarType` and `compVarType`. This file has to follow them.

`Selection` and `Undefined` keep their names here, so I leave those references as they are. I could add the old names back as aliases in the enum. But two names for one value invite confusion. Aliases would also make a later switch that lists both names fail with duplicate case labels. So I only rename the references, and I keep the comment about the cast and the registry fallback unchanged. Other files probably still need the same sweep. A test should check that each renamed member still gives the same field type, that multiple-choice gives MultipleChoice with the flag on and Selection with it off, and that the computed-variable branch is still reached.